On a fresh install there is no legacy BioServer plugin config folder. The step that copies legacy plugin files into the new config folder currently assumes that folder exists. Plugin listing should work when it is missing: it should skip the legacy copy and report only the plugins in the current config folder. The existing copy behaviour should stay the same once a legacy folder does exist.

The legacy migration step gets its path from getLegacyBioServerPluginConfigFolder. It returns early only when that path is null or empty. A path can be present while the directory itself does not exist, which is exactly what a fresh install looks like. In that case the code carries on and probably fails when it tries to enumerate files in a folder that isn't there. That breaks plugin listing before anything has been migrated. The simplest fix is to widen the early return to also cover !Directory.Exists(legacyConfigFolder). The rest of the copy logic then stays untouched. I prefer a directory-existence check over catching an exception around the enumeration, because a missing folder is an expected state and not an error.

For the test, I'll extend LegacyPluginFilesAreCopiedWithoutReplacingNewOnes rather than add a separate one. It will first write only Scanner.xml to the config folder, delete the legacy folder, and assert that GetPluginList returns 1. Then it will recreate the legacy folder with Old.xml and a conflicting Scanner.xml. It should still get 2 plugins named Old and Scanner, and Old.xml should be copied over. That pins down both the fresh-install path and the existing no-overwrite behaviour.